The player script, like the enemy, hp and start scripts, looks up components in the old way. It calls GetComponent(typeof(X)) and then casts the result, repeating this everywhere. The camera lookups are the worst case, with a fetch of the Camera component from Camera.main, which is already a Camera. These expressions are long and nest several parentheses deep, so the conditions and assignments that contain them are hard to read. A wrong cast would also only fail at runtime. Please convert these lookups to the typed form so they read more plainly. Gameplay behaviour must not change.

Right now PlayerScript reaches every component through the non-generic GetComponent(typeof(T)) plus an explicit cast. The pause/GUI gate in two places reads StartScript's pausing and GUIstate through that double-wrapped form. Shoot parents the bullet under GameScript's spawnparent and sets BulletScript.parentobj. Movement pushes the Rigidbody2D. The skill code toggles the Collider2D and the SpriteRenderer alpha, and DisplayHealth pulls hp and mhp from hpScript and writes TextMesh and SpriteRenderer state. Each access is a small parenthesis puzzle, and the logic around it gets lost in the noise.

The need is readability and type checking, not a bug fix. GetComponent<T>() returns T directly. The compiler then checks the type, which the cast never did, and the lookup itself does the same work as before. So I can swap every occurrence in one pass and the runtime behaviour should stay identical: a missing component still yields null, and dereferencing it fails in the same spot. One place needs more than a swap. mtoworldpos fetches a Camera component off Camera.main, and Camera.main is already a Camera, so I call ScreenToWorldPoint and read nearClipPlane on it directly. Similarly, the coin trigger goes through Camera.main.gameObject.GetComponent, and I can drop the .gameObject hop, because a component's GetComponent searches the same GameObject.

I considered caching the StartScript, GameScript, Rigidbody2D and SpriteRenderer references in fields set in Start, since several methods fetch the same component two or three times per call. That would be a bigger change, though. Camera.main's components could differ if the main camera ever changes, and caching brings initialization-order questions with the other scripts. I'm keeping this purely mechanical so it stays trivially reviewable. Caching can come later as a separate, deliberate step.

On edge cases: the coinsadded increment reads and writes through two separate lookups. They resolve to the same component, so the result is unchanged. The DisplayHealth colour lerps and the clocktex indexing via Mathf.Round(invertenergy / invertenergym * 24) are untouched apart from how the renderer is reached. The empty-bodied pause check near the top of the update path stays empty. I only rewrite its condition, I don't remove it.

The same conversion is going through hpScript, EnemyScript and StartScript at the same time, so the codebase ends up consistent. In hpScript the null check on BulletScript and the fallback to the parent's BulletScript keep their shape. The cast just disappears. Other scripts still need a look for leftover typeof lookups, and I should grep for them.

There's little to unit-test here. What matters is that the project compiles and a play session behaves the same. Bullets should spawn under spawnparent with the player as parentobj, so the player's own hitoffset bullets still don't damage it. Touch drag should still push the ship. The invert skill should still make the ship semi-transparent and non-colliding, then restore it. Coins should still add 5 and spawn their effect. The health ring and clock sprite should still track hp and energy. If someone writes a play-mode test, it should pin the bullet's parentobj and parent transform and the collider and alpha toggling around the skill.